Two pieces of database-side behaviour have no test coverage in the data test suite. One is the unique ticket-number ("senha") generator: when the next number is already held by an open order, it should skip that number, return the following free one and advance the stored counter to match. The other is the permission check: an active administrator should be allowed everything, an inactive administrator nothing, and other users only what their access rows grant. Both drive order handling and what staff can do, so a regression should fail a test instead of reaching users.

The data tests already open a ConsumerContext on a shared connection and build orders with the NovoPedido helper, as the earlier test that checks a rolled-back order keeps NOME as "Original" does. Nothing exercises the GERASENHAUNICA query or the ACESSO.VerificaPermissao extension, though both carry logic that the rest of the app relies on. I want to pin them down at the data layer, against the real database, instead of mocking them.

For the ticket generator, I clear PEDIDOSENHA and insert a single config row with NUMEROINICIAL 1, NUMEROATUAL 41, UTILIZAR "S" and MODULOS "M". Then I save an order built with NovoPedido("Senha", 3) whose SENHA is 42. I am assuming the status 3 counts as open; that needs a check against the order status values. If it does, the next candidate (42) is taken, so selecting NOVASENHA from GERASENHAUNICA should give 43. The stored NUMEROATUAL should become 43 too. I read it with AsNoTracking so the context does not hand back its cached 41. Removing every PEDIDOSENHA row first keeps Single() valid whatever earlier tests left behind.

For permissions, I add three users through a small local function: an active administrator, an inactive administrator and an active "Garcom". I save once so their CODIGO values are generated. Only then can I add an ACESSO row giving the waiter FechamentoDePedido, so a second save follows. The assertions cover the four cases that matter. The active admin passes for Cancelamento with no ACESSO row, so admin status alone is enough. The inactive admin is refused. The waiter passes for the permission he was granted and fails for Cancelamento. That last case is what shows the check reads the user's own rows instead of falling back to allow.

The Permissoes enum lives in CALVONO.Consumer.Data.Enumeradores, so the file needs that using. CODIGOCONTATO is set to 1. Whether a foreign key needs a matching contact row still needs a look. If it does, the test database must already hold one.